This transform program no longer builds against the renamed geometry and property enums. It still uses the old prefixed member names for the transformed state flag and for the double and boolean parameter types. Other GPC programs already use plain names such as Double, Boolean, Integer and Transformed. I want this program to compile and behave as before: each processed element gets the transformed flag, and the offset, scale, 2D and SRS parameters are declared with the same kinds of types, just written with the current names.

The program's processing step finishes by OR-ing a transformed flag into oElement.State and returning true. GetParametersDef builds a cFieldsDef with xOffset, yOffset and zOffset, then xScale, yScale and zScale, all as doubles of width 25. It then adds MakeTo2D, InputSRS and OutputSRS as booleans of width 11. All of these are written as eGeometryStates.eTransformed, ePropertyTypes.eDouble and ePropertyTypes.eBool. The sibling programs are moving to a single naming scheme: Integer, Double, Boolean, String and Unknown for property types, and Transformed, Edited, Generalized and similar for geometry states. So the old member names here probably stop resolving.

The fix is a plain rename to Transformed, Double and Boolean. I could add aliases for the old names in the enums so that nothing else has to change. But the other programs are being updated directly, and keeping two names per member would bring back the same inconsistency. The widths and decimals stay exactly as they are. The comment notes that InputSRS and OutputSRS are declared as bool fields but read back as integers in DoProcess. I am not changing their declared type in this pass, but that mismatch deserves its own look rather than being folded into a rename. I should also check that the numeric value of the new Transformed member matches the old flag wherever state is persisted or compared. Another program now tests a file's State against eGeometryStates.Transformed to decide how to save output, so that value matters.

A test should confirm that the program compiles. It should check that GetParametersDef returns nine fields with the expected names, types, widths and decimals. And it should check that after processing an element, its State contains Transformed and keeps any flags it already had.